Two methods in the KSlCapru server wrapper, the login call through `com.ProgramLogin` and the `GenerarRMT` forwarder, carry throwaway locals whose only job is to hold a value for one line. That adds noise to code that maintainers read often. Tidy both while keeping behaviour exactly as it is.

In the login path, `g_data_in` is assigned before anything else, and the comment there says a later reconnect replays that input even if this call fails. After that, `p_data_in` is cast into a local `tmp` that is used only as the first argument to `com.ProgramLogin`. In the `GenerarRMT` wrapper, the result goes into `resp` and is returned on the next line. Neither local adds meaning. I will move the cast inline into the `ProgramLogin` call and return `com.GenerarRMT(olData_in)` directly.

Behaviour must not change. The cast still happens after `g_data_in` is set, so the ordering the comment describes stays intact. A bad input still throws the same cast exception at the same point. `olData_out` and `p_txtError` are still filled the same way. In `GenerarRMT`, returning from inside the try still passes through the existing `FaultException` catch. No callers need changes. It is worth having a test that checks `g_data_in` is stored even when the cast fails.